Creating a creditor or debtor account through the finance administrator service goes wrong around the public registration number check type (enum 913). In dbo.ArpAccount that column is NOT NULL with a default. The mapped entity carries it as a nullable int, so inserts can send a null instead of letting the database default apply. Inserts should keep the column's default. Setting the check type on an existing account should still work when a value is given.

The LINQ to SQL entity maps PublicRegNoCheckType as a column declared "Int NOT NULL" but holds it in a nullable int. Any insert of a new ArpAccount row through this entity probably writes whatever the field holds, which is null unless a caller fills it in. That overrides the column's default and clashes with its NOT NULL constraint. PublicRegNoCheck, the check result, is a nullable column and is fine as it is. One option is to give the property a non-null default in code. That would duplicate the database default and could drift from it. Leaving the column out of the entity entirely lets inserts fall back to the default. I drop the field, the property and the mention of it in PublicRegNoCheck's summary.

The update method that copies optional values onto the account currently does `account.PublicRegNoCheckType = publicRegNoCheckType ?? account.PublicRegNoCheckType`. With the property gone, after SubmitChanges it should run a direct UPDATE of dbo.ArpAccount. That statement sets PublicRegNoCheckType for the given ArpAccId, and it runs only when publicRegNoCheckType is not null. This keeps the current rule that a null argument leaves the stored value alone. Existing tests need updating. The check-type value no longer appears in the entity's UPDATE parameters. The extra command shifts the debtor-create command's index. A test should assert exactly one such statement, its text, and that @p0 carries the check type.